The Bowling scene's test methods carry job numbers as prefixes, such as J43_PlayStage_… and J48_SubmitResult_…. The file's header comment also cites the range "J43-J48". Those numbers point into a jobs list. The names stay correct only while that numbering holds, and two tests can share a number, so the prefix adds nothing to what the name already says. The same prefixes appear across the other job test classes. I want the tests named by what they check alone, and the header to describe the jobs without citing numbers, so that renumbering or dropping the list cannot make them stale.

At present every [Fact] in JobsBowlingTests starts with a job id: J43, J44 (twice), J45, J46, J47 and J48 (twice). The opening comment reads "Jobs J43-J48 of the Bowling scene". The descriptive part after the underscore, such as PickCat_ConsumesOneOnTheServerAndStartsTheThrow or GiveUp_SendsRetireAndGoesHome, already says what each test covers. The prefix only ties the name to an outside numbering. The duplicated J44 and J48 prefixes also show the ids do not pick out one test each.

The fix is to strip the "Jnn_" prefix and keep the rest of each name unchanged. I also want to reword the header to "Jobs of the Bowling scene…". I considered keeping the numbers in a comment or a trait attribute, but that keeps the coupling alive in a different place. The aim is for these files to stand without the jobs list. I am not renaming anything beyond the prefix, because the remaining names are already specific.

The prefix needs to go from every job test class at once, not just this one. That covers JobsBootLoginTests (J1-J6, J51), JobsStageTests (J37-J42, J49, J50) and JobsHomeTests (J7-J15), and probably the others, whose headers and method names carry the same ids. Stripping the prefix could in principle leave two methods in one class with the same name. Here the second half of each pair differs, for example the two Bowling J44 tests and the two J48 tests, so no collision arises. I still need to check each class for this. I also need to check for comments inside tests that cite a job number. A cross-reference to NetworkTests.ExpiredApiKeyLogsInAgainAndRetries in the boot/login file already uses a plain name, so it needs no change. Anything that filters or selects tests by the J prefix, such as a CI filter, would need a look. I am not sure such a filter exists.

The test bodies are not touched, so behaviour stays the same. The check is that the suite still builds and runs the same count of facts under the new names. A search for the pattern J followed by digits and an underscore in the test sources should then come up empty.